The command editor misbehaves in several everyday cases, most visibly under Mono. Opening a device without a Broadband setting shows the previous device's value. Adding a command can fail before its dialog opens. Ticking a data-block checkbox in the grid does nothing under Mono. Removing the selected variant triggers a pass with no selection. After creating a new variant, edits made there also change the variant it was made from. After renaming a device, later saves still go to the old file under the old name. Each of these should behave correctly.

These are separate faults in the same editor, so I'll fix each one where it sits. When a device loads, the Broadband attribute is only read if it exists. Otherwise numBroadband keeps whatever the last device left in it, and a later save can probably write that stale number into a device that never had one. Setting the control every time, to the parsed value or to 0, fixes that. For a new command, the element holds only an ID when SetComms runs. The intended comment says SetComms needs a Data element, so I'll add Data 0, meaning "no block", next to the ID. That puts the element in the same shape a saved command has.

The checkbox column relies on CurrentCellDirtyStateChanged. It commits the edit, clears every row and restores the clicked one. Under Mono a checkbox click doesn't raise that event, so nothing happens. I'd rather have CellContentClick call the same handler than write a second copy of the logic. That means the handler may run twice on .NET, so I have to make sure the second run finds the value already committed and leaves the same single checked row. I'll note that in its summary. The CellContentClick wiring still has to be added, probably in the designer.

Removing the selected variant from cbVersions raises SelectedIndexChanged once with SelectedIndex at -1. The handler would then try to switch to a variant that doesn't exist, so it should just return. The new-variant button is subtler. The views keep XElements of the current Version in their Tags, and CopyCommand keeps those views in place so the new Version starts with the same content. But those Tags are the live nodes of the old Version, so editing in the new variant changes the old one too. Cloning the current Version's nodes in place, before switching, gives the old Version fresh copies. The elements the views hold are then no longer in it, and they belong only to whatever gets written into the new Version on save. I prefer this to rebuilding every grid's Tags, which would touch much more code.

After the device dialog returns OK, only the list item and the main form's device types are refreshed. xmlfile and the root's name attribute still hold the old values, so saves go to the old file under the old name. Both need updating from ND.Device. The dialog is also being changed to hold the bare file name, because under Mono the list keeps a separator before it. So xmlfile will presumably be that bare name, and it's worth checking that the save path joins it correctly.

Tests should drive the editor through the menu handler and close its dialogs from timers. They should check each case: a device without Broadband shows 0 after one that has it, a command can be added, one click in the checkbox column leaves exactly one checked row, a new variant's edits don't touch the original, removing a variant raises no message box, and after a rename the save lands in the new file with the new name.